In the chat widget's search area, the list of search modes is filled in, but choosing an entry has no effect: the view model's current search mode never changes, so the search keeps using the same mode. Picking a mode should switch the search mode, and the list should show the mode that is currently active.

Inside WhenActivated, the view fills ListBoxChatSearchMode from ChatSearchModes through BindList and two-way binds SearchTerm to the search text box. Nothing connects the list's selection to ViewModel.ChatSearchMode. The list can be clicked, but the choice never reaches the view model, and the mode the view model starts with is never highlighted. The fix is a two-way Bind between ChatSearchMode and ListBoxChatSearchMode.SelectedItem, placed next to the existing bindings and disposed with them. I'm using SelectedItem rather than SelectedValue because, as far as I can tell, the list items are the mode objects themselves. That holds only if the item type matches the property type. If ChatSearchModes wraps the modes in another type, the binding needs a converter, and I need to check that.

Edge cases are an empty selection, which may push null into ChatSearchMode, and a starting mode that is not in ChatSearchModes, which leaves nothing selected. A test should check three things: selecting an item updates ChatSearchMode, setting ChatSearchMode in code updates the list's selection, and the search uses the chosen mode.